The device tests reach into the program in ways a user never could. They call screen handlers by name, such as the TxRx bind and failsafe methods, instead of pressing the buttons on screen. The old-firmware test also "restarts" the program inside the same test host. That does not show what a user sees after a flash: they quit, start the program again, and the device should still hold the new firmware and connect normally. I want these tests to drive the program only as a user would, so that a passing test means the real flow works.

Today this file keeps its own `Connect(deviceType, firmware)` helper. It starts the program, waits for the device and the right model, then runs a short extra frame. `OldFirmwareGetsTheDefaultImage` waits for "UPDATING FIRMWARE" and for `AppController.UpdatingFirmware` to clear. It then calls `Dispose()` and `Start(firmware: "1500")` again, and checks that `App.AxonModel.FirmwareVersion` is "2100". That second start happens in the same process with the same simulated device, since it reuses firmware 1500. So the test only proves something because the simulated device hands back the image's firmware on reconnect. It never shows that a separately started program finds a device that kept what was written to it.

I want the restart to be real. The simulated device needs to keep its memory somewhere that outlives the program. The test sets an environment variable pointing at a file in `DataFolder`, and this has to happen after `Start` but before the first frame starts the engine. After the flash, `Host.Quit()` ends the in-process program. Then I launch `Player.exe` under mono as its own process, which inherits the environment and so the same memory file. I talk to it over stdin and stdout the way the test host does. Every 500 ms, for up to 60 tries, I ask "buttonExpert ?", and I stop once an output line reads "EXPERT". Then I send "quit" and wait up to 10 seconds for it to exit. If it reaches the start screen with EXPERT offered, it connected without flashing again.

I'd rather check that than ask the new process for `FirmwareVersion` directly. It is exactly what a user sees, and it needs no in-process model access across the process boundary. Some edge cases need care. `OutputDataReceived` delivers a null line at end of stream, and a `ConcurrentQueue` with `Contains` handles that fine. Output arrives on another thread, hence the concurrent queue. The match is on the English "EXPERT", so this relies on the fresh Player starting in English. That probably holds, since the German case in the screen tests is set up through the UI culture, but it is worth confirming. The `using` block disposes the process even if it never answers.

The rest of the file moves to user actions. `AxonCommandsReachTheDevice` now presses `buttonTxRx`, `buttonBindDSM2`, `buttonBindDSMX` and `buttonGetFailsafeValues` via `OnPointerClick`. Before, it invoked handler methods by name. The detour through the diagnosis screen and its `setup_state` checks goes. The Cortex diagnosis test leaves this file, and job 25 comes out of the summary. Where diagnosis coverage should live now still needs a look.

The local `Connect` goes away in favour of a shared `StartConnected(deviceType, firmware)`, which should sit on `ProgramTest` since `FirmwareTests` and `ScreenTest` use it too. `ScreenTest` gets a `NewDevice()` for fresh firmware numbers, and `OpenExpert` builds on both. The settings and reset tests keep their fixed firmwares, 2105 and 2104, so each still gets a device of its own at the defaults. The mount and firmware-update handler calls elsewhere become button presses as well.

What the tests pin down: after an old-firmware flash and a real quit, a separately started Player connects and offers EXPERT within the polling window. A setting written to a device survives a restart. The Axon bind and failsafe buttons set `bind_state` to 1 and then 2, and `failsafe_state` to 1, with the throttle failsafe no longer 127.